When the camera looks straight up or straight down, the positions placed around the rig come out as NaN, because the sideways direction they use is undefined in that pose. They should get valid, sensible positions in every camera orientation, including top-down and bottom-up views.

Right now the side direction `right` is taken as the normalized cross product of the view direction `fwd` and world `Vector3.UnitZ`. When `fwd` is parallel to Z, the cross product is the zero vector and normalizing it yields NaN. Every position built by `At` then goes NaN too, since `At` adds `right * r * side`. The existing comment already names this failure without handling it.

I'll compute the raw cross product first and check its squared length against a small threshold (1e-8). Below that, I'll fall back to crossing `fwd` with `cam.CamUp`. In a vertical look the camera's own up vector is presumably not parallel to the view, so it gives a usable right axis that matches what the user sees on screen. That beats an arbitrary fixed axis like X, which would ignore how the camera is rolled.

The `back` and `up` offsets stay the same. A test should point the camera exactly down and exactly up and assert that all resulting positions are finite. It should also confirm that the ordinary tilted view gives the same positions as before.